Some identifiers in the user-management controls are misspelled or abbreviated, which makes the code harder to read: a parameter named "highlightUnvalid" and a loop variable named "chld". They should get clear, correctly spelled names. Behaviour must stay exactly the same.

In CheckAllControlsValid, the flag parameter is spelled highlightUnvalid, and the loop over gMainGrid.Children uses chld for each UIElement before casting it to BaseEdit. Both names read badly. Since this is a rename only, I will change highlightUnvalid to highlightInvalid and chld to child, and nothing else. The unsubscribe, inner call with false, resubscribe sequence stays as it is, along with its comment. The &= accumulation and the cast logic also stay untouched. I am not tidying the odd inner pass either, because this is purely about naming.

Callers probably pass the flag positionally, but any named-argument callers (highlightUnvalid:) would break, so I need to search for them. The same cleanup is going into sibling files (c to item, str to item, userTORBEVIKUser to selectedUser). There is no behaviour to test. A build plus the existing validation tests, if there are any, should be enough.